When DevDrive is off, the rider on screen does not follow the real ride. The bridge sends telemetry with distance, speed and cadence, but the rider stays still or ignores it. The rider should ride along with the bridge telemetry so the scene shows what the trainer actually reports.

Right now the scene setup calls Mostek() on its own and throws away the result. Trasy(kamera) then builds the Rider, adds RiderController and the character model, and never tells the rider about the bridge. The rider-side logic is being written alongside: a public bridge field, a subscription to OnTelemetry in OnEnable, and position correction in the update. For any of that to matter, the scene has to hand the BridgeClient that Mostek() creates to the rider. So I'm threading it through as a parameter of Trasy instead of having the rider look it up itself. That keeps the wiring explicit and testable.

Order matters. AddComponent runs OnEnable right away, and at that moment bridge is still null, so the subscription would be skipped. To avoid that, I create the Rider GameObject inactive, add the component, set rider.bridge, build the model, and only then activate it, so OnEnable sees the bridge. Any other callers of Trasy will need updating to the new signature, which still needs a check. A test should push telemetry in through InjectLocal and check that VisualDistance and SmoothSpeed follow it. It should also check that a small jump in d is caught up smoothly rather than snapped to.